The paragraph slide show plugin no longer builds against the current core library. The property type constants used in its mapped-property attributes have been renamed, and so have the `NGBouquet` item-source and sort-mode values and the picture crop ratios it uses. The plugin needs to compile again and behave as before. A new paragraph should start with a manually supplied picture list in natural order and the same main and thumbnail crop shapes as today. Unreadable stored settings should still fall back to those same choices, so saved pages keep loading.

The slide show paragraph exposes its settings through `NGObjectMappedProperty` attributes that name a type from `NGProperty.PropertyTypes`. It uses the upper-case members `STRING`, `UID`, `XML`, `BOOL` and `INT`. The enum-backed settings are stored as text through the `...Verbose` wrappers: navigation style, items source, sort mode, navigation alignment, change effect, the two crop ratios and the caption colour scheme. The colours are stored as web colour strings. The constructor seeds the defaults `ItemSources.XML`, `SortModes.ArrangementPosition`, `_16_9_Landscape` for the main picture and `_16_9_Portrait` for the thumbnails.

The core library has settled on new names, and those old names no longer exist. The other paragraph plugins are moving the same way, to `TypeString`, `TypeBool`, `TypeInt` and `TypeText`, and to `ItemSources.Manual` / `ChildPictures`, `SortModes.Natural` and the `RatioXbyY` crop ratios. I am bringing this file onto the same vocabulary. For each attribute I map the old member to its new one: string to `TypeString`, uid to `TypeUID`, bool to `TypeBool`, int to `TypeInt`. The `items` property holds the serialized picture list, and I map it to `TypeText`, the type the sibling plugins use for free text. Its summary still describes the content as XML, which is accurate about the payload rather than the property type.

For the enum values I pick the new member that means what the old one meant. The old `XML` source meant "take the list from `Items` rather than from a parent", and that is what `Manual` expresses. `ArrangementPosition` becomes `Natural`. The main crop goes from `_16_9_Landscape` to `Ratio16by9`. The thumbnail crop goes from `_16_9_Portrait` to `Ratio1by2`, the closest tall ratio available. I apply each choice in two places: the constructor default and the fallback passed to `NG.StringToEnum` in the matching setter. That keeps the current pairing where an unreadable value reads back as the new-paragraph default. The comment on `ItemsSourceVerbose` names the fallback, so it must say `Manual` now. I could simply drop the fallbacks, but that would change behaviour for broken stored values, and that is not the goal here.

The main edge case is existing saved pages. Enums are stored by name, so a page saved earlier holds strings like "XML", "ArrangementPosition" or "_16_9_Portrait". Those no longer parse, so they land on the setter fallback. Because each fallback is the renamed equivalent of the old default, a page that used the defaults still comes back with the same meaning. A page that stored a non-default value for any of these settings, whose name also changed, silently reverts to the default. That probably deserves a separate look at how the core handles renamed enum names.

The unchanged lines show that navigation style, alignment, change effect and colour scheme keep their own enums and fallbacks. Colours still go through `NGColor`. The mapped keys such as "itemssource" and "cropratiothumbnails" keep their spelling, so the storage layout stays the same. Other plugins, such as the echo slider and touch slider, need the same treatment, and some of them import `NGProperty` with `using static` to reach `PropertyTypes` directly.

A test should build a new paragraph and check its defaults: `ItemsSource` is `Manual`, `SortMode` is `Natural`, `CropRatioMain` is `Ratio16by9`, `CropRatioThumbnails` is `Ratio1by2` and `AutoChangeDelay` is 4. It should round-trip each `...Verbose` property through its string form. It should also feed garbage and the legacy names into the setters and confirm each one lands on the documented fallback.